The random drop formation command, 创建随机下落队形, does not reliably spawn every column of a round. With 每轮几列=2, each round should drop as many monsters as it has columns. Today some columns seem to go missing, so waves come out thinner than the stage script asks for.

The new test pins down the intended outcome. On stage 1, running 创建随机下落队形 with 怪物=快怪, 全相同, 每轮几列=2, 轮数量=0 and 列数量=1 should leave exactly two new monsters named 快怪 under Scene.monsterRoot after half a second. I compare against the monsters that existed before the command so leftover stage monsters don't count. I don't yet know where the column count gets lost in the formation code. It could be a loop bound that stops one short, a random pick of columns that can repeat so only one survives, or only the first column being spawned. I still need to look at the formation's spawn logic before choosing a fix. Whatever the fix, every column of a round must be created.

Edge cases include a round count of 0, which probably means the default or endless behaviour. The test passes 0 and expects exactly one round's worth within half a second, so counting exactly two catches both under-spawning and over-spawning. Like the neighbouring tests, it turns Player.I().enabled back on at the end, since the test harness presumably disables it.